When the ping message or the charge hold packet is missing from the captured initiation phase, the Toutofrange check runs the stabilisation-time measurement on missing data and can crash or misreport. Instead, it should fail cleanly with a clear explanation and keep that result in the report.

Right now the code fetches chrgholdpkt with GetExpectedPacketfromPhase and passes it, together with Digitpinginitmsg, straight into Get50perStabletime. Either value can probably come back null when the capture doesn't contain the expected message. Then the helper either throws or returns a meaningless perStable, and the window comparison that follows (0.149 s inclusive to 0.239 s exclusive) gives a verdict based on garbage. I want to check both inputs before the measurement. If either is null, I mark Test8 as FAIL with a description saying Toutofrange couldn't be measured, add it to testobj, and return bRtn right away.

I'm not defaulting perStable to zero and carrying on, because that would just produce a misleading out-of-range result. Failing is honest, since the required exchange never happened. I still need to confirm that returning bRtn at this point matches how the later code sets it, and whether Get50perStabletime should also guard nulls internally. Tests should cover three cases: missing ping, missing charge hold, and both present, where the existing window logic has to stay unchanged.